In the cell-painting code, each pass that draws an inactive cell control allocates a fresh brush for the background colour and never releases it. This applies to text, vocabulary, hyperlink and selector cells. Redraws therefore leak GDI handles over time, which can end in paint failures on long-running forms. Every brush created for these paints should be released once drawing is done.

When objInactive is present, the paint routine checks its _type against cText, cVocControl, cHyperLink and cSelector. Each of those branches creates a new SolidBrush from ControlBackColor and passes it to objInactive.Paint together with pen, textBrush and a font, either _ownerPanel.Font or _ownerPanel.LabelFont. After that the brush is simply dropped. Nothing disposes it, so every repaint leaves a GDI brush for the finalizer. Related drawing code elsewhere in the project has the same problem with pens and Graphics objects, and those are being fixed alongside this.

The smallest fix is to call brush.Dispose() right after Paint in each of the four branches. That keeps the odd brace layout of the cVocControl and cHyperLink blocks intact. A using block would also hold if Paint threw, and it is probably the cleaner idiom. I could also create one brush before the branches. Either would mean reshaping all four blocks, so for now I'll stick to explicit Dispose calls. I should still check that Paint doesn't keep a reference to the brush it is given, since disposing it here would break any later use. pen and textBrush come from outside these branches, so they are not mine to release. For a test, repaint repeatedly and check that the process GDI object count stays flat.